The game controller does not build as it stands, and some of its shared data would be empty even if it did. The UI colours are declared with no values, so every one would come out as transparent black. The three answer formats, the six quiz types and every level's element list are declared but never filled. The language, format and quiz-type data the code refers to has no definition.

I want the project to build and the menus to open. Each colour, format, quiz type and level should have its intended contents from launch. Editor-only tools should not ship in player builds.

Right now the static colours (black, white, zeroAlpha, lightRed, lightGreen and the rest) are declared without initialisers. A Unity Color defaults to all zeros, so anything that fades to or from them would be invisible. The static game formats and game types have no value either, and neither do level0 through level26. The autoplay routine builds its arrays from level8, level3, level2 and others, then reads currentLevel.questions. With these fields empty, that read would fail on a null. The class also uses GameLanguage, GameFormat, GameType, MenuNum and ButtonTransition, and those types probably have no definition anywhere, so it cannot compile. Start also calls ShowMenu with an isStartUp argument. The restart handler elsewhere now passes nextMenu, thisButtonTransition and thisButton, so the real parameter name is probably isStart. That needs a check against the ShowMenu signature.

I will give each static a field initialiser rather than assigning it in Start or Awake. These values are static and read from several partial files, and probably also from other classes. Initialisers guarantee the values exist before any MonoBehaviour callback runs, and no script execution order can change that. The level lists are easiest to write as ranges, so I need System.Linq. The SceneManagement import is unused, and I will drop it.

The level contents need care. Levels 1 to 8 are the first 10, 18, 26, 34, 54, 72 and 90 elements, then the full 118. Periods 3 to 7 start at 11, 19, 37, 55 and 87, with lengths 8, 18, 18, 32 and 32. The groups list their members explicitly. The s-block has 14 elements and the p-block has six runs of six. In this table La and Ac sit in group 3. That puts 57 and 89 in the d-block next to 21–30, 39–48, 72–80 and 104–112. The f-block is then 58–71 plus 90–103. Level 26 is meant to be 20 random elements, but its spec holds all 118. I still need to confirm that the cut to 20 happens where questions are drawn. Level 0 stays empty because the custom list is generated separately.

I will define the missing types in this class. GameLanguage carries its square, name, page, a decimal category (point, comma, arabicComma), a TMPro flag that defaults to true, a title object and a font size. Its constructor stores the localeID as the page. The atomic-weight formatter elsewhere now compares against DecimalCategory.point instead of period, so the enum names have to agree. GameFormat and GameType hold an abbreviation, a 1-based scroller page, a title and a localised string. I will add MenuNum with Home = 1 and End = 6, ButtonTransition, and zero-based page enums for the scrollers. The element-position type also gets a PeriodicTable.Element field, so its users can reach the element without a second lookup.

Outside this file, every ShowMenu call needs its named arguments lined up with the real parameter names. Level.PeriodicTableSpecs must have a constructor that takes an int and an int array. The format and type page numbers must match the order of the scroller's children. I will also add a method that destroys m7_EditorTools under #if !UNITY_EDITOR, so the autoplay tools exist only in the editor. Its call site still needs wiring.

A test should check the following:
- The colours: every one except zeroAlpha has non-zero alpha.
- The level specs: each one exists, has no duplicates and has the expected size, for example 40 for the d-block, 28 for the f-block, 36 for the p-block and 14 for the s-block.
- The pages: formats use pages 1 to 3 and types use pages 1 to 6.
- Autoplay: every level and type it picks is non-null.
- Atomic weights: formatting a weight with no decimal point, such as "127", does not throw under a comma language.